Clicking a box that has already been shipped on a supply boat does nothing useful today: the player gets no hint of when the boat will deliver. Such a click should show a tooltip telling how long until the boat delivers, so players know when rewards arrive.

The boats test ships the first boat's boxes one at a time and, after the first shipment, waits until Boats[1].BoxList[0].BoxState is BoatBoxState.Closed. At that point a closed box in the Boat-Send ItemGrid is a natural place to ask "when does this arrive?" The widget's OnClickCell handler is the entry point for clicks on grid cells, so I want clicking a shipped cell to raise the shared "Tooltip Message" widget with a delivery-time message. Reusing TooltipMessage keeps it consistent with other hints and avoids new UI.

The test should click cell "Exist/Boat-Send/ItemGrid/1" right after the first box is shipped. It then waits until TooltipMessage reports IsExpanded and checks that the Child/Message label reads exactly "Delivers in 0 minutes", since the test boat delivers at once. I still need to check what the cell index refers to and how the remaining time is computed and rounded, so a zero or near-zero delay comes out as 0 minutes rather than going negative. The click should not change box state, so the later Ship call for box 2 and the SupplyDone assertions must still pass.